The service contract status lookup without a type filter should return statuses of every type. Today it builds its mask from names that do not match the contract status type flags, so some types can go missing. The contract page's status list needs them all.

This overload of Get forwards to the typed overload with a mask of ServiceContractStatusTypes.Active | Closed | None | Complete. Those names look borrowed from the incident and change status vocabularies. The contract type class defines Active and Expired, which is 8, and probably Inactive and Suspended, since providers will alias onto those. Closed and Complete probably are not contract flags today, so the expression either fails to build or leaves out bits. None, if it exists, is most likely zero and adds nothing to an OR. Either way, Inactive, Suspended and Expired statuses are not reliably requested.

I will spell the mask out as Active | Inactive | Suspended | Expired instead of aliasing Closed or Complete onto the real bits, because this is the canonical definition of "all types." The comment needs updating to match. The providers' own names are being added as aliases in the types class, which is separate work. A test should check that calling Get(span, false, true) returns statuses of all four types and none pending deletion, in position order.